The port-settings and PHY-write code in the diagnostics model is hard to read and review. Local variables are called a, b, d, x, temp, temp1, temp2 and myByte. Several mask names contradict their values: mask0000_0001 holds 0x1f and mask0000_ffff holds 0x00ff. In addition, CopyAllPortSettings takes the bits it keeps from a hard-coded 0xF0 rather than from the register it actually writes to. I want names that say what each value means, and the read-modify-write to keep bits from its own destination register. Behaviour for the current register layout must not change.

Most of this is naming. The code computes the right values, but the names hide what they are. In the port-changed getter, `b` is the five-bit mask, `a` is the EEPROM copy at PortConfigEepromStatusReg and `d` is the live copy at 0xF0. In the two rail readings, `x` is the raw ADC count. The next step feeds `x` into ScaleAnalogValue, whose parameter is already called adCounts, so naming the local that way makes the hand-off obvious. ScaleAnalogValue itself only needs the temporary folded into the Math.Round call. Rounding to numDecimals stays exactly as it is.

The PHY write path needs the most care, because two mask names actively lie. mask0000_0001 is 0x1f and mask0000_ffff is 0x00ff. The values are right and the names are wrong. I am naming them by role rather than by bit pattern: the low and high byte masks for splitting regData, the five-bit PHY register address mask, and the three-bit mask for the select bits kept at 0xF4. temp, temp1 and temp2 become the upper select bits, the PHY register address and the value written to the select register. 0xF5 gets a name saying it is the PHY data register. Lowbyte and HighByte move to normal camel case. The PASS message must still print the same address and the data as high byte then low byte, so only the variable names inside that string change.

There is one real behavioural point, in CopyAllPortSettings. It masks the EEPROM value read from regAddress, but it keeps the top bits from `_rawData[Main][0xF0]` while writing to regAddressDEST. If regAddressDEST is 0xF0, which the comment describes, reading from regAddressDEST gives the same result. If the two ever differ, the present code would merge bits from one register into another. Reading from the destination makes the read-modify-write honest, so I am doing that instead of adding a comment that assumes they match. I am also dropping the redundant inner byte cast, since the outer cast already covers it. I should confirm where regAddressDEST is set and that it is 0xF0 at every call site. mask and maskInv are probably 0x1F and 0xE0, but I should check that too.

I considered leaving the hard-coded 0xF0 in the phy-changed getter as well, but that one is a read-only comparison against a fixed live register. The comment there pins it to 0xF0, so it stays. The `? false : true` form is clumsy, but rewriting it is not the goal here. Keeping the expression as it is keeps the change to renames only.

Edge cases stay where they were. Register numbers above 0x1F still wrap through the five-bit mask, so 0x23 becomes 0x03. The ADC words are still masked with 0x0FF0 and shifted by four. Convert.ToByte on the masked and shifted halves cannot overflow. The trigger sequence at 0xF7 and its 500 ms checks are untouched.

Tests should fix the worked examples in the comments. For CopyAllPortSettings, 0x90 = 0x15 with the destination at 0xC0 must write 0xD5. In WriteDataToPhy, a cached select value of 0xA7 with regAddress 0x03 must write 0xA3, and regAddress 0x23 must also give the 0x03 address bits. Data 0x1234 must go to 0xF5 as { 0x34, 0x12 }. The 1.2 V rail word 0x0320 must read 1.29 V. The changed flag should be false when bits 0 to 4 of the two registers match, even if bits 5 to 7 differ, and true when any low bit differs.